GameManager is cluttered with casts that add nothing. Each time `getset` is reset to its default of "lol" and "1", the new string array is explicitly cast to `UnityScript.Lang.Array`, and `origres` is filled from `Screen.width` and `Screen.height` through explicit `(float)` casts. The same cast appears in the GameManagerTests setup. This noise makes simple assignments harder to read and keeps a namespace reference in places that don't need it. I want these assignments written plainly, with identical runtime behaviour: same default contents, same resolution values, same save/load flow.

Right now GameManager resets `getset` in four places: in both `length <= 0` guards, in the branch that reloads the saved level, and before `getset2` is read from PlayerPrefsX. Each reset builds `new string[] { "lol", "1" }` and casts it to `UnityScript.Lang.Array`. Separately, `origres.x` and `origres.y` are assigned `(float)Screen.width` and `(float)Screen.height`. The int-to-float casts are redundant because C# widens int to float implicitly. The array casts are probably redundant too, since `getset` is most likely typed as that Array class, which very likely has an implicit conversion from a plain array. I still need to confirm that conversion exists before dropping the cast, because without it the code won't compile.

I'm keeping the field type as it is and only dropping the casts. Retyping `getset` as `string[]` or a `List<string>` would be a much wider change. The test setup assigns `getset[3] = 7` on a three-element array, and that value is an int, so it depends on the Array class growing on out-of-range writes and accepting mixed values. A plain array would throw there, and a typed list would reject the int. Both behaviours have to survive.

The same cast appears in the GameManagerTests setup, so I'll clean it up there as well. The existing test should still compile and still pass. That confirms the implicit conversion produces an object that grows when index 3 is written. It's also worth asserting that `origres` matches the screen dimensions after start-up.